Several identifiers in the portal and its remoting layer are misspelled, and the mistakes spread into every caller. The meeting lookup is called encotro_detalhe. The class-by-level lookup is called turmaListNivalwise. A JWT expiry value is named aux_dt_iniciar, which reads as if it were a meeting start date. Other controllers have similar typos. These names make the code harder to search and easy to misread. The wanted outcome is for these members and locals to read correctly in every place they are used, with no change in behaviour.

The meeting controller calls WISEObjetos.encontro.encotro_detalhe in two places. In the delete path it is used to fetch the id_zoom before delete_meeting runs. In the detail action it loads model.encontro. That same action also calls WISEObjetos.aluno.turmaListNivalwise to fill model.list_turma. Both names are spelling slips of "encontro" and "Nivel", and they are defined that way on the remoting classes. I rename them at the definition, to encontro_detalhe and turmaListNivelwise, and then fix every caller. An alias or wrapper would leave the bad names in place. The video controller also calls turmaListNivalwise in three places, so it changes in step. Other callers may exist elsewhere, so I will search the whole solution for the old names. The build will fail on any call I miss, which is the check I want.

In GenerateJSONWebToken, the local aux_dt_iniciar holds DateTime.UtcNow.AddMinutes(5). It is passed as the expires argument of CreateJwtSecurityToken. The name implies a start time, which it is not, so I call it expires. The value and the argument position stay exactly as they are.

The remaining renames are local variables and one private method. They include jsSearializer, filestrem, geAlunoNotas and ds_tempo, which is really the first parsed argument and becomes ds_arg0. None of this alters the SQL, the token contents or the control flow, so the existing tests should pass unchanged. The only thing to confirm is that nothing outside the compiled code refers to these members by name, such as reflection or views. The meeting detail, meeting delete and class-list endpoints should still return the same data after the rename.